Several HUD game-mode and end-screen behaviours break across a play session. In a target level you can keep throwing after the throw counter reaches zero. After replaying from the pause menu, the throws panel and the unit-drag panel keep their old counts instead of starting over. The highscore screen never lights the stars you earned. I want throws blocked once they are used up, a replay to restore each mode's starting counts, and dragging a unit after a replay to cost exactly one unit. The earned stars should show on the highscore screen. The HUD tests should cover all of this, plus the countdown that resumes play after leaving the consumables shop from an empty bomb orb.

The HUD tests currently check only the first step of each game mode. In the target level the test checks that the throws label starts at "3", throws once and sees "2". The unit-drag test drags one goblin and checks that the count and the number of `AiControls` follow. Nothing runs a target level to the end of its throws, nothing replays a level, and the bomb test stops once the consumables form is visible and play is paused. The countdown check is an inline loop that collects the label changes, so it cannot be reused when play resumes.

The target-mode gap is in `PlayerControls.Throw`. It refuses only while a weapon is in the air or there is no weapon prefab, so the player can keep throwing once `GMCTargets.ThrowsRemaining` is zero. I will make it also return false when a `GMCTargets` exists with no throws left. That keeps the rule in the one place every throw passes through, rather than in the HUD.

Replay is the subtler problem. `UIFormGame.SetupGameMode` creates the `GMCTargets` object and subscribes `OnUnitDragged` to the drag form's `onDrag`. It runs only during the initial setup, and the reset path (the one that resets `_signs`) never calls it, so the mode panels keep stale counts. The obvious fix is to call `SetupGameMode` from reset. Done as the method is now, that would create a second `GMCTargets` on every replay and add `OnUnitDragged` to `onDrag` once more each time. A single drag after a replay would then be handled twice. So I will move the one-time work (creating `GMCTargets` into a field, and the `onDrag` subscription) into the initial setup. `SetupGameMode` will keep only what re-applies the mode's counts and shows the panel, and reset will call it with the current level info from `LevelController`.

In `UISubHighscore` the star index starts at -1 and never changes, so no star is lit. I will count one step for each fulfilled objective, bounded by both `objectives.Length` and `stars.Length`, giving the index of the last earned star. The end test pins this with the expected pattern of three `Stars` children for a level that ends with all objectives met.

For the HUD tests I will lift the countdown loop into a local function that returns the labels, so it can run a second time. I will add a small `Replay` helper: it clicks the HUD pause button, waits for `GameScene.Pause` to take input, invokes the Replay button and waits for the pause form to close. The target test will throw three times, waiting each time until the player is not throwing, and expect "2", "1", "0". A fourth throw must leave `IsThrowing` false, and after a replay the label must read "3" again.

The drag test will replay, expect "2", drag once and expect "1". That catches the double subscription directly. In the bomb test I will also assert that the star on Segment1, and later on Segment3, is animating, and that the objective notifications on screen carry no duplicate text. I will then wait for the shop to accept input, click its Back button, and expect the full "3", "2", "1", "GO!" countdown before the state returns to Playing. Some of these assertions depend on HUD code I still need to look at, so I will confirm that each one reflects real behaviour rather than timing luck.